The PostEffectsBase wrapper only exposes the no-argument CheckSupport(). The native class also has overloads taking needDepth and needDepth plus needHdr. Callers cannot ask whether an effect is supported when it needs depth or HDR textures. These overloads should be callable from managed code, and the demo should show the HDR case.

Right now the wrapper for PostEffectsBase has CheckSupport() and CheckShader, and the demo script prints CheckSupport() alongside CheckShader on an unsupported shader. The native protected overloads CheckSupport(bool) and CheckSupport(bool, bool) have no managed entry points. So nothing can exercise the HDR branch, where supportHDRTextures being false should make the check fail and clear isSupported. I am adding both overloads in the same style as the existing invokers. Each bool goes through il2cpp_runtime_invoke as a pointer to its value in a stackalloc'd argument array, and the result is unboxed as a bool. I am not routing them through a generic helper.

In the demo I print CheckSupport(false, true) on the existing effect together with isSupported. That shows the failure and its side effect. The unit test should pin down several cases. With supportHDRTextures false, CheckSupport(false, true) returns false and leaves isSupported false. CheckSupport(false, false) still returns true. CheckSupport(true) returns true and sets isSupported back to true after it was cleared.